Logging in through the CAS REST service does not work. Requests that ask not to follow redirects still follow them, so callers never get the 302 or 307 reply and its Location header. Even when a Location header is read, the value returned is not the URL. Login form fields are sent as a quoted JSON string instead of a normal form post, and values containing characters such as '&', '=' or spaces are not escaped. The service should honour the redirect choice per request, return the actual Location URL, and send properly encoded form data.

Right now GetHttpClient takes an autoRedirect argument but ignores it. It builds one HttpClient per instance with AllowAutoRedirect hard-coded to true and returns that same client on every later call. Any caller passing redirect=false, which expects a 302 or 307 so it can read Location, gets the followed response instead. The comment in PostAsync says those replies are returned so the caller can read Location, but with this handler they never arrive.

Because a handler's AllowAutoRedirect cannot change once it is in use, I need a client whose setting matches the request. The simplest fit with the existing design is to remember which setting the cached client was built with. When a call asks for the other setting, I dispose the old client and build a new one. I could keep two clients, one for each setting, but that doubles the state and makes the cookieJar rule harder to explain. It also does not match how the class already treats _httpClient as a single cached field. The trade-off is that a rebuild creates a fresh handler, so cookies held in the old handler's container are lost unless the caller passes a cookieJar. I will update the doc comments on GetHttpClient and PostAsync so they say the container is used whenever a client is built, not only the first time.

Another method further down assigns _httpClient directly with its own handler and then calls GetHttpClient(redirect). That path has to record the setting too, or the tracking flag will be stale. Its handler probably allows redirects, so I set the flag to true there. I still need to check that handler's properties so the flag really matches. If redirect is false on that path, GetHttpClient will now throw that client away and build a non-redirecting one. That is the behaviour I want, but I should confirm the caller does not rely on the custom handler's other settings.

The Location lookup calls ToString() on the header value collection, which gives a type name instead of the URL. I will take the first element instead. The Set-Cookie line just above still throws when the header is missing. The existing comment already records that, and I am not changing it here.

For the body, PostAsync serializes the joined form string with JsonConvert.SerializeObject, which wraps it in quotes, and labels it application/json. A CAS ticket endpoint expects application/x-www-form-urlencoded, so I will send the joined string as-is with that content type. For that to be valid, ConvertDictionaryToString has to URL-encode the values. I will use HttpUtility.UrlEncode with UTF-8 and update its summary to match. The file needs the System.Web namespace available for HttpUtility, so I must check the using directives and the project reference. Keys stay unencoded. They are fixed field names such as username, so that probably does not matter. A null value still throws NullReferenceException, as documented.

Tests should pin down several things. A POST with redirect=false against a server answering 302 returns that status, and the Location method returns the exact URL string. Switching between true and false across calls actually changes redirect behaviour. The request body equals the encoded form text with no surrounding quotes, and the content type is application/x-www-form-urlencoded. A value containing '&', '=', a space or non-ASCII characters arrives decoded correctly on the server side.